When the production order screen opens without a data set, typing or scanning into the order text box breaks, because the text handler expects a table that is not there. Typing should do nothing harmless in that case, so an unbound screen never crashes.

In OnLoad the grid is bound to Tables[0] only when m_dsProductionOrder has at least one table. The comment there already says the text and Enter handlers read Tables[0] and the grid's DataTable, so they need one. Yet m_txtProductionOrder_TextChanged goes ahead without checking. It strips AIM identifiers with BarcodeHelper.StripAimIds and then filters the table, or shows it whole again when the text is empty. On an empty data set that means reaching for a table that does not exist, probably with an index error on the first keystroke.

I'll return early from the text handler when Tables.Count is zero. That mirrors the guard in OnLoad and is simpler than binding an empty placeholder table. I'll also update the OnLoad comment so it says the text handler filters nothing while the Enter handler still needs a DataTable. The Enter handler probably still fails on an unbound grid and needs a separate look. A test should open the form with an empty data set and set the text, both plain and AIM-prefixed, and expect no exception.